The cheque-pay detail edit form picks its accounting auto-document type through numbered enum members (AC_AutoDoc_31, _36, _43, _48) that say nothing about which cheque action they stand for. Each action should use a descriptive auto-document type instead, so the mapping can be read and checked. Editing a paid cheque's date must still post under the collection type and move its lines to the new day's document.

In TR_FrmEditChequePayD, a Select Case on TR_Fix_ChequePayAction_ID_ sets AC_Fix_AutoDoc_ID_. Actions 1 and 3 map to AC_AutoDoc_31, 2 to AC_AutoDoc_36, 4 to AC_AutoDoc_43, 5 to AC_AutoDoc_48, and 6 to AC_AutoDoc_Undefined. The numbered names hide the meaning. I am moving the form to descriptive members of ERP_Common.Enums.AC_Fix_AutoDoc: TR_ChequePayD_New for 1 and 3, TR_ChequePayD_VosoolCheque for 2, TR_ChequePayD_OkalatBankGarar for 4 and TR_ChequePayD_EbtalCheque for 5. Case 6 stays Undefined. I could keep the old numbered names as aliases, but then two names would point at one document type and the ambiguity would stay. So every reference should use the new names.

The enum has to gain these members in the shared project. I still need to check what integer values they carry. The treasury test looks up document lines with AC_Fix_AutoDoc_ID = 2 for the collection action, so the value the form writes has to match that. Any other code that still uses the numbered names needs updating too. The test should edit a paid cheque, change ucFDate, save and close, and confirm that no dialog appears. It should then check that the lines are posted under TR_ChequePayD_VosoolCheque with the expected accounts and amounts, and that the document header now has the new date.